When a command is bound through the command reference, controls don't update their enabled state when the underlying command's CanExecuteChanged fires. Listeners on the reference should be notified reliably, with the reference as sender, and swapping commands should detach cleanly.

When the Command property changes, the callback hooks the new command's CanExecuteChanged to commandReference.CanExecuteChanged. That passes the reference's current invocation list as a delegate value, not a live link to the event. If nobody has subscribed to the reference yet, which is usual since Command is often set before controls attach, the current list is null and nothing gets hooked up. Subscribers that come later are never called. Unhooking has the matching problem: it removes whatever the list holds at that moment, which may not be what was added, so an old command can stay attached. Any notification that does get through also carries the inner command as sender instead of the reference.

I'll subscribe a private instance method, OnCommandCanExecuteChanged, to the inner command instead. Because it is one stable delegate, the add and the remove always match. When the inner command raises, the method copies CanExecuteChanged to a local and invokes it with this as sender, so it sees whoever is subscribed at that moment. The existing null checks on the old and new values already cover setting or clearing Command. A test should subscribe to the reference after Command is set, raise the inner event, and assert the handler runs with the reference as sender. After swapping commands, raising the old command's event must no longer reach that handler.